CircleOutline balloons a text's vertex count as circleCount grows, because each pass shadows earlier shadows as well. It should produce exactly one shadow per circle sample, each one offset away from the text, so meshes stay small and the outline looks right.

In ModifyVertices, each loop iteration calls ApplyShadowZeroAlloc over the range 0 to verts.Count, and verts.Count is read fresh every time. Each pass therefore copies everything earlier passes appended, doubling the buffer, so N vertices become N·2^circleCount. Those extra copies are shadows of shadows, stacked at summed offsets instead of one offset from the glyph. The obvious fix, capturing the count once and always shadowing 0..count, is what the Outline8 code did. It keeps the count linear, but the original ends up second and is drawn under the later copies.

I want the original drawn last, on top. Shadowing appears to copy the range and append it, leaving the un-offset copy at the tail. So I record vertexCount before the loop and shadow verts.Count - vertexCount to verts.Count each pass. That always works on the last original copy and gives N·(circleCount + 1) vertices. Outline8 gets the same treatment. The test should pin down three things: (shadows + 1) × 12 vertices for "ab", the last 12 equal to the plain text, and every shadow vertex about one effectDistance from its source.